Two problems get in the way of using the adapter. Our own generic lookup interface has the same name as the LINQ lookup type, and the adapter and lookup-registry code use LINQ, so the bare name is ambiguous or risks binding to the wrong type. The one-way mapping directions are also easy to misread: it isn't obvious that a mapping marked right-to-left never takes part in the left-to-right pass. I want lookup parameters that always mean our interface, and direction values renamed to `LeftToRightOnly` and `RightToLeftOnly`, with mapping behaviour unchanged.

The adapter's `GetLeftFromRight` and `GetRightFromLeft` take an optional lookup typed as a bare `ILookup<,>`. The same file uses `Where`, `Select` and `ToList`, so `System.Linq` is in scope, and `System.Linq.ILookup<TKey, TElement>` has the same arity as our lookup interface. That leaves the bare name ambiguous, or at least fragile. The lookup registry's `GetLookup` has the same issue in three places: the return type, the `OfType` filter and the `typeof` used in the `NotSupportedException` message. The `OfType` case matters most. If it ever bound to the LINQ type, it would quietly filter out every registered lookup and the method would always throw.

I could remove the LINQ import or add a using alias. But both files really need LINQ, and an alias hides which type is meant. Qualifying each use as `Interfaces.ILookup<,>` is explicit and keeps the signatures readable. I expect that to resolve to our interfaces namespace under the root `ElneTia` namespace, relative to the enclosing namespaces. I still need to check that no nested `Interfaces` namespace or type shadows it from inside `ElneTia.Adapter` or `ElneTia.Lookup`.

For directionality, the left-to-right pass excludes mappings whose `MappingDirectionality` is the right-to-left value, and the reverse pass excludes the left-to-right value. Everything else, including two-way mappings, runs. Each pass does this twice: once for the synchronous mappings, which run in registration order, and once for the async ones. The async mappings go through `Dispatch.Async` and are joined with `Task.WaitAll` before the after-hooks run. A value named plain `RightToLeft` reads as "this mapping handles right-to-left", which doesn't tell you that it excludes the other direction. Renaming the members to `LeftToRightOnly` and `RightToLeftOnly` states the exclusion in the name.

The rename has to reach all four filters, sync and async in both passes. Missing one would make an async one-way mapping run in the wrong direction while its sync sibling is skipped. The enum definition and any mapping-registration helpers that set these values live elsewhere and must be renamed in step. Other subclasses or callers that pass or override with the bare lookup type probably need the same qualification, and I'll search for them. The comments in these passes still use the old member names, so they will read slightly out of date.

Tests should cover each pass separately. A `LeftToRightOnly` mapping runs left-to-right and is skipped right-to-left, and `RightToLeftOnly` behaves as the mirror. Two-way mappings run in both passes. Each case needs a sync variant and an async variant. A registry test should register a lookup and get it back through `GetLookup`, and a second test should confirm that an unregistered pair still throws `NotSupportedException`.